The throughflow code leaks OS handles. ReadAorFile and ReadPltFile open file streams and readers and never close them, and the sc90 solver process object is never disposed. Over repeated runs the handles pile up and can keep output files locked. There is also a problem with the 30-second timeout: when the solver thread times out, the process working directory is switched back while the hung solver may still be using it. Handles should be released deterministically, and the working directory should be restored only after the solver has actually finished.

Right now ReadAorFile and ReadPltFile create a FileStream and wrap it in a StreamReader, then read through the data, and nothing ever disposes either object. The files stay open until the finalizer runs, which can block the next throughflow iteration from rewriting or deleting them. The helper that builds the ProcessStartInfo for sc90cv6_8.exe starts a Process, waits for it to exit, and also never disposes it. The simplest fix that fits these method bodies is a using declaration on each of those locals. The objects then get disposed on every exit path, including when parsing throws, and I don't have to re-indent long methods into using blocks. I'm assuming the project's language version allows using declarations, so that needs checking.

The thread logic is the subtler part. The solver thread runs with dirname as its working directory. The caller calls thr.Join(30000) and then unconditionally restores origdir. If Join returns false, the thread is still alive and may still rely on the current directory, so changing it underneath the thread is wrong. I'll restore the directory only when stopped is true. On timeout the process stays in dirname, and the existing !stopped branch handles the failure. Whether that branch or its callers need to restore the directory later still needs a look.

For tests, I'd check that the .aor and .plt files can be reopened for writing right after they are read, and that a timed-out run leaves the current directory untouched.